When a spreadsheet of assets is imported, every new asset that has no status is marked In Stock, even when the row assigns it to a person. Those assets are really in someone's hands, so the lifecycle status is wrong from the start. New assets given a person should arrive Checked Out. Assets with no one assigned should stay In Stock.

Right now `Create` adds the asset type. If the values carry no `Status`, it always adds `Asset.StatusLifeCycle.InStock`, whatever else is in the values. The import goes through this path, so the allocation in a row never affects the status. I want the same rule a person editing the asset would expect: status follows allocation. So when no status is given, `Create` asks `Asset.SetStatusFromAllocation` to fill it in. I don't want to special-case the importer. The rule belongs wherever a new asset is created, so other callers get it too. An explicit status still wins, because the null check stays in place.

The import test needs a row with a person, probably serial "SN-100", in the assets workbook. That data file still needs a look and an update. With it, the test expects three records: the updated existing one plus two new ones. It should pin down both branches. "4711", with no person, is In Stock. "SN-100" is `Checked_Out`. The existing checks still apply: the serial-number update, the shared asset type, and the file being removed afterwards.